This file in ArtikelModul no longer compiles against the reorganized WindowsControlLibrary. The user-management types now live in WindowsControlLibrary.Benutzerverwaltung instead of a top-level Benutzerverwaltung namespace. The translation helper Sprachtools is now reached through WindowsControlLibrary.Globalization rather than Fenvito.Globalization. The unit lookup used for production quantities now sits under WindowsControlLibrary.SpecialControls.Einheiten. The file should build against the new layout and keep its behaviour: the same exception types, the same translated messages, and the same unit resolution for in-production quantities. The module cannot ship until this is fixed.

Right now the stock-variant code in ArtikelModul imports a top-level Benutzerverwaltung namespace. It throws ZephirIllegalOperationException and ApplicationException with texts passed through Fenvito.Globalization.Sprachtools.Translate. When it sums open production orders, it creates the starting zero quantity with Einheiten.GetEinheitByID on the row's ppsEinheitID. All three of those references point at places that WindowsControlLibrary has moved. The logic is sound; only the references are stale, so the fix is purely about names.

I have two options. I could add namespace aliases, as some sibling files do with "using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung", so the existing short names keep resolving. Or I could update the using directives and the call sites directly. This file refers to Benutzerverwaltung only through its using directive, so switching that directive to WindowsControlLibrary.Benutzerverwaltung is enough and no alias is needed. For units, I'll add a using for WindowsControlLibrary.SpecialControls.Einheiten and call EinheitenTabelle.GetEinheitByID. That matches what the production-proposal file does. The alternative is to spell the fully qualified names inline, the way the technology file does, but that is noisy. The three Translate calls I'll fully qualify as WindowsControlLibrary.Globalization.Sprachtools. That is consistent with the other modules, and it avoids a new using that could make names ambiguous.

I'm unsure whether the new Einheiten import creates an ambiguity with names already in scope. WindowsControlLibrary is imported too, and if the old type still exists there as well, the two could clash. The same question applies to WertEinheit and WE, which the file uses unqualified. I need to check that they resolve to the moved types, probably via the new import. Other files still using Fenvito.Globalization or the old Einheiten type will need the same treatment.

A test should check three things. The message text for deleting a variant that still has stock must be unchanged. The missing-Lagerplatz check must still throw ZephirIllegalOperationException. The in-production quantity, when no order rows set it earlier, must start at zero in the unit identified by ppsEinheitID.